The scripts still depend on the Boo runtime libraries and fetch components by string name with casts. That ties the project to an outdated scripting dependency and hides type mistakes until runtime. They should compile as plain C# with typed component access and unchanged behaviour.

In forceX, FixedUpdate and OnMouseDown each look up the body with GetComponent("Rigidbody") and cast it with as Rigidbody before calling AddForce. The file also imports Boo.Lang and Boo.Lang.Runtime, though nothing here seems to use them. A string lookup costs more and only fails at runtime. If the name is wrong, or the cast gives null, the next call throws a null reference. I want to drop both Boo usings and call GetComponent<Rigidbody>() directly. The forces stay the same: 6 on X every physics step, 200 on Y per click, and the "jo" log after the click.

The same cleanup probably applies to the other scripts. Each one needs its Boo usings removed. RuntimeServices.op_Addition calls become ordinary string concatenation, and Transform lookups become the transform property. After that, a search for Boo references should come up empty, and everything must compile without the Boo assemblies. For a test, I would check that the Rigidbody gets the same forces as before.